Several of our Akka test classes (ProvisioningTests, DipActorTests, CloudProvisioningTests, ClusterMqttClientActorTests) each set up the same one-node cluster by hand. Each one carries the same cluster HOCON, wires the DI resolver into the bootstrap, has the node join itself, fetches the DistributedPubSub mediator, and defines its own helper that subscribes a probe to topics. These copies have already drifted in timeout, log level and actor system name. I want that setup written once and shared, so every test class stands up the cluster the same way and new tests don't copy it again.

Today ProvisioningTests derives straight from Akka.TestKit.Xunit2.TestKit. Its constructor builds a BootstrapSetup from an inline HOCON string: cluster provider, dot-netty on 127.0.0.1 with port 0, loglevel INFO. It adds a DependencyResolverSetup over Services() and names the system "SystemManagement". It then joins the cluster to its own SelfAddress and stores the mediator in _mediator. The class also has a private SubscribedProbe that subscribes a probe to each topic and waits for SubscribeAck within a 15-second Wait. The other test classes repeat all of this with small differences: DipActorTests has no loglevel line and a single-topic Subscribed helper, CloudProvisioningTests waits 20 seconds, and the MQTT client test gives no system name.

The fix is a shared base class in a Tests.Shared project, OneNodeClusterTestKit. Its constructor takes the IServiceProvider and does the bootstrap and the self-join. It exposes Mediator, Wait and a params-topics SubscribedProbe. I'm choosing a base class over a static helper because each test needs Sys, AwaitAssert and CreateTestProbe from TestKit. Whether the per-test Services() or BuildServices() method produces the provider doesn't matter to the base, so that part stays in each test.

I need to pick one Wait value and one system name for the base. CloudProvisioningTests used 20 seconds where the others used 15, so that test probably either needs the longer value as the shared one or needs to keep its own. DipActorTests had no loglevel, so a shared INFO level is a small change in its output. The MQTT test had no system name before. If any actor path or test depends on "SystemManagement", that has to be checked.

Inside ProvisioningTests, PublishWhenSubscribed has to switch from _mediator to Mediator, both in the GetTopics ask and in the Publish. Each test project also needs a reference to Tests.Shared and a using directive for it. The existing tests themselves are the check: they should pass unchanged, showing that the base class forms the cluster, brings up pub/sub, and acknowledges probe subscriptions the way the hand-written setups did.